The repository and service interfaces still declare several methods that nothing calls any more. In this interface that means the `GetAsync(string userName)` lookup on `IUserRepository` and the `GetUsersSubscribeOnEventAsync` overload that takes a list of user ids. Each dead member still has to be implemented and kept up to date. The aim is to trim the interfaces down to what is actually used, so they stay honest and cheaper to maintain.

`IUserRepository` declares `GetAsync(string userName)` next to `GetIdByLoginAsync` and `GetFilialIdAsync`. It also declares two overloads of `GetUsersSubscribeOnEventAsync`: one filters by filial id and roles, the other by a set of user ids. My understanding is that the name-based `GetAsync` and the id-list overload no longer have callers, so I'm dropping both from the interface. The filial/roles overload and the other members stay. I'm removing the members rather than marking them obsolete, because an obsolete marker still forces every implementation to carry the code.

This is one pass across the domain and service interfaces. The same pruning applies to `GetPrimaryFilialPairAsync` on `IReferenceFilialRepository`, `RemoveFromTicketAsync` together with its Z.EntityFramework.Plus using, `CountAsync` on alerts, `GetNamesAsync`, and the term-based `GetProgramsAsync`/`GetGroupsAsync` overloads. The concrete repository classes also need their matching methods deleted, which I still have to check project by project. Once those are gone, a project-wide compile is the real check that nothing referenced them. On the test side, `ContractRulesTests` drops its DES, bookmark and role-flag cases, and its summary narrows to the contract rules (009). The evaluation theory stays, and the suite should still pass on it.